The ASN.1 decoders for PolicyInformation and the related X.509 types compare tags against bare numeric casts such as (short)0x0, (short)32 and (short)0x80. This makes the tag class and form hard to read and easy to get wrong. Each tag check should say by name which class and form it expects, with decoding behaviour unchanged.

PolicyInformation's Decode calls MatchElemTag with literal shorts. For policyIdentifier it passes (short)0x0 and (short)0 with tag 6, which means universal, primitive, OBJECT IDENTIFIER. For policyQualifiers it passes (short)0x0 and (short)32 with tag 16, which means universal, constructed, SEQUENCE. The comments above the calls spell out the meaning, but the arguments do not. The same pattern shows up across the x509 classes: (short)0x80 or (short)128 for context class, and -9999 as the indefinite-length sentinel.

I'm replacing these with the named values Asn1Tag.UNIV, PRIM, CONS and CTXT, and with Asn1DecodeBuffer.INDEFINITE_LENGTH. I'm not adding per-file constants. The constants must hold the same values as the literals, otherwise tag matching silently changes, so I'll confirm them before swapping. Class, form and tag number stay identical at every site, and so do the optional flags. A round-trip decode test of PolicyInformation, with and without qualifiers, should show identical results before and after.